Two agent features have no end-to-end tests. The first is an agent message file dropped into the Valbera agent-messages folder under AppData. It should start a job through the CLI, produce the usual start and outcome toasts, and then be deleted. The second is a trigger folder set to run in the agent. Files dropped into it together should go out as one job. No extra job should follow for an empty batch. Both features could regress without anyone noticing, so tests should pin this behaviour down.

The test class already has one test. It drives a folder watch and checks that no `.lock` file is left behind and that no "Recipe 'Skip'" toast appears in `ToastLog()`. Nothing checks the message route or how dropped files are batched. Both depend on timing: a file appears, the agent picks it up later, and toasts show up later still. So the tests need to poll instead of asserting right away.

I'll add two small helpers rather than repeat setup in each test. `SaveRecipe` builds a recipe with `Recipe.FromCommand("convert to png")`, gives it a name, and writes `SaveAsXml()` to a fresh folder. That gives each job a recipe file that carries its own settings. This probably matters more now that the CLI is losing its `--template` and `--conflict` options. I alias `Recipe` to `Valbera.Core.Recipe`, probably because the name would otherwise clash with something from the other usings. `WaitForToast` polls `ToastLog()` every 200 ms for up to 60 seconds and returns the log either way, so the assertions that follow report what actually happened. The toasts show the name title-cased, so "message job" appears as 'Message Job'; that is probably done when the name is displayed.

In the test environment the job is expected to fail, and the failure toast mentions "licence". Each test therefore waits for the recipe's Failed toast as its end marker. The message test builds `<AgentMessage>` XML with one `FileInputPaths` entry and a `RecipePath`, then calls `MessageProcessor.Init()`. It asserts three things: a Started line naming the input path, the licence text, and that the message file is gone.

The batch test writes two files into a `FolderWatch` with `RunInAgent = true`. After the Failed toast it sleeps 1500 ms more, which gives any second, empty batch time to show up. It then asserts exactly one Started line carrying "+1 Files". It also asserts exactly two log lines mentioning 'Batch Job', one for the start and one for the end. A second job would break that count, so the check needs `System.Linq`.